Several calls to AddDisposableEventHandler currently rely on the compiler inferring the delegate type from lambdas and method groups, and the grid editor's create-cell command property relies on an implicit conversion of its WithNotifier result. These spots are fragile and may no longer compile cleanly. The wanted outcome is that the grid editor view model and the other subscribers build unambiguously, with event subscriptions and the create-cell command behaving exactly as they do now.

In the grid editor view model's constructor, BeforeActionExecuted and AfterActionExecuted on EditingContext are hooked up through AddDisposableEventHandler without a type argument. The generic parameter has to be inferred from two lambdas of the form x => ... += x and from a method group, and neither gives the compiler a concrete delegate type to lock onto. The CollectionChanged subscription just below already names NotifyCollectionChangedEventHandler, so the fix is plain: name EventHandler<EditActionEventArgs<IGridViewModel>> as the type argument for both events. That matches what the handlers presumably take. The same applies to the brightness, licence, folder-watcher, navigation and rest-state subscriptions elsewhere. In each case the explicit type should be the event's declared delegate type, so the += still binds without any conversion.

The CreateCellCommand getter assigns the result of WithNotifier on an EditActionCommandNoPreview<CommandDefinition> to _createCellCommand. What WithNotifier returns probably isn't implicitly assignable to the field's type, so I cast the chained expression to IAsyncCommand. That cast is checked at runtime, so it only works if the object really implements IAsyncCommand, and I still need to confirm that. None of this changes behaviour: subscription and unsubscription on dispose stay the same, and the command is still built once, lazily. The project compiling is the main check. A test should confirm that the before and after action handlers still fire, and that the create-cell command's CanExecute still follows CanCreateCell.